Reading a level design only yields each chapter's background and star total. The levels themselves are never loaded, so the level menu and the play screen have no levels to show. Each chapter should read its levels using the chapter's card type, and fall back to the preferred card type when the chapter gives none.

Today MthChapterBk.Start walks the chapters of the selected level design. For each chapter it stores BackgroundImage and sets m_NbStarMax to three times the count of the chapter's "Levels" list. That list is counted but never read, so the chapter's pto gets no levels. MthLevelPto now has a static Read that takes a level dictionary and a card type. The natural fix is to call it for each entry of "Levels" and add the result to pto.m_LLevelPto. I still need to check that this list exists and is initialised on MthChapterPto.

The card type is a chapter-level setting rather than a per-level one. I resolve it once per chapter and pass it down. If the chapter has a "CardType" key, I parse it with Enum.Parse, which throws on an unknown name. If the key is missing, I fall back to RlRuleMgr.GetPreferedCardType().

A test should start a chapter and play a shipped level. It should confirm that the level's Left and Right and its deck load. It should also confirm that the cards draw from the expected type's folder, for example Cards/Pokemon.